This form still imports TALTARIA.DataAccess and TALTARIA.CommonUtility, and it names MethodName through the full TALTARIA.CommonUtility path. The shared helpers are being brought under the TALTARIA namespace. Other forms are dropping their own old namespace imports in the same move. This file should build against that layout and name the helpers as every other form does, with no change in behaviour.

Right now the form pulls in TALTARIA.DataAccess and TALTARIA.CommonUtility at the top. In both finance price queries it calls HttpHelper.TransData(ServerName.Finance, TALTARIA.CommonUtility.MethodName.qryT_FINANCE_QPRICE, strJson). One query loads dt_usingResult with the "扫描费(承包区)" fee type, and the other loads dt_overResult with QE_ENDDATE set to now. The sibling forms are dropping usings such as COMMON, BASE, TALTARIA.Common and CYVETIXReport. They also shorten TALTARIA.SysDataline.ServerName to TALTARIA.ServerName and call plain HttpHelper and MethodName. So the helpers probably live directly in TALTARIA now. Once they do, those two usings and the long path no longer resolve.

I am deleting both usings and writing plain MethodName.qryT_FINANCE_QPRICE. I could keep a namespace alias instead, but that would tie the file to a namespace that is going away, and it would differ from the other forms. Since the code sits inside namespace TALTARIA, the short names resolve there. I still need to check that JsonConvertHelper, Utility, ServerName and HttpHelper resolve this way, and that no leftover type from those old namespaces clashes or becomes ambiguous. The change is only a rename. The test is a clean build plus both queries filling dt_usingResult and dt_overResult exactly as before.